When the map window is hidden and I press "定位到图元" or pick "图选..." in the coal sample data dialog, the program asks "当前操作需要打开地图操作界面，是否打开?". Answering Yes cancels the action, and answering No goes ahead, which is the wrong way round. Yes should open the map and carry on, and No should cancel. Also, after a new sample feature is added, the grid highlights its last row as the new record. If the grid is sorted, that is the wrong row, so later edits act on the wrong sample.

The guard in both places has the form "if not (map visible, or the answer is No), return". So with the map hidden, a Yes answer makes the inner expression false and the method returns, while a No answer lets it continue. The comparison simply targets the wrong DialogResult. Comparing against DialogResult.Yes fixes both the locate-feature handler and the "图选..." menu item. It keeps the short-circuit on m_pfrmGGMSMapMain.Visible, so no prompt appears when the map is already open. I am not rewriting the condition into a positive form, because swapping the constant is the smallest change that reads the same in both places. The code after the guard probably shows the map window. That needs a look, because the test will expect the window to be visible after Yes.

In the add-new-feature path, m_SelectRowIdx is set to Rows.Count - 1 and that row is selected. This relies on the DataTable append landing at the bottom, which does not hold once the user has sorted a column. I will keep Rows.Count - 1 as the fallback and then scan the rows for the one whose "图元" cell holds pNewFeature. The check is reference equality on the object, since the cell stores the feature itself. If no row matches, the old behaviour remains. I could look the row up through the bound DataTable, but the grid rows are what gets selected, so scanning them directly is simpler. m_SelectRowIdx is probably used later by other handlers, so it must point at the row that really holds m_pCurEditedFeature.

For tests, the locate case should hide pMapMain, answer Yes to the message box, and assert that the map becomes visible and centres on the feature. Ideally a second case would answer No and check that nothing happens. Another test should sort the grid, add a feature, and check that the selected row carries the new feature.